The glowing disc's behaviour after the office intro is tested twice. One copy sits among the weapon job tests, and another in a second weapon test class covers the same bounce and hurt. The duplicate should go, leaving one test that waits out the intro and checks both behaviours.

In WeaponJobsTests, AfterTheOfficeIntroAGlowingDiscHurtsTheBossAndBouncesBack starts a new game and steps the engine 6.2 seconds to get past the intro. It presses the tap-to-start button, buys the disc, and taps above the head. It then asserts that the boss loses 12 hp and that the disc's x velocity turns negative. The other test, in WeaponTests2, already covers the same bounce-and-hurt path. Once it calls GameStart.WaitOutTheOfficeIntro, it also covers the after-intro case and is renamed to say so. Keeping both means two tests to update whenever the intro timing or the disc's damage changes.

I am removing the jobs-file version rather than the other one. Its hard-coded 6.2-second step and manual button press are brittle compared with the shared helper. The surviving test should still pin down that the disc hurts the boss after the intro and that the bounce keeps the disc's speed. I should check that it also asserts the bounce direction the deleted test checked.